Loading the menu and background colours fails with an InvalidCastException whenever TOP_MENU_COLOR, SIDE_MENU_COLOR or BACKGROUND_COLOR is NULL in the database. A NULL colour should load as an empty string, the way the skins and settings loaders already handle it, and not crash.

Right now, after checking HasRows and calling Read once, the loader reads TOP_MENU_COLOR, SIDE_MENU_COLOR and BACKGROUND_COLOR with a direct (string) cast. A NULL column comes back as DBNull.Value, so the cast throws InvalidCastException, and a single missing colour breaks the whole load. The existing comment already points out that the skins and settings loaders avoid this by calling ToString. I'll do the same here so the three loaders behave alike and DBNull becomes an empty string. Using IsDBNull checks or the `as string` operator would also work, but `as string` gives null instead of an empty string, and that could surprise callers. ToString matches the existing convention.

Callers probably need to cope with an empty colour string, and that is worth a look. A test should cover a row with each column NULL, expecting an empty string, and a row with real values, expecting them unchanged.